The server tests talk to the management pipe through a raw pipe client that only returns a response with an error field. Server Manager itself uses a different local client that throws when the server refuses a request. The tests should exercise the same client path Server Manager uses, so that refusals surface the way real users see them.

Today every test that manages a running server calls ManagementPipeClient.SendAsync with the server's ServerId and reads back a ManagementResponse. A refusal, such as a CreateInvitation once all seats are allocated, comes back as a response whose Error holds the message. Server Manager goes through LocalManagementClient, which takes the server assembly, data directory and fingerprint and throws on refusal. So the tests cover a path the product does not use. I'll give ServerProcess a ManageAsync helper that forwards to LocalManagementClient.SendAsync with its own ServerAssembly, DataDirectory and Fingerprint. That keeps the arguments in one place instead of repeating them in each test.

In the enrollment tests, the seat-limit check turns into Assert.ThrowsAsync<InvalidOperationException>, and I assert "seats are allocated" against the exception's Message. Requests that succeed, like SetEnrollmentPolicy, just switch to server.ManageAsync. ManagementTests, TransportTests and HubTests move over the same way. The refused cases there, such as the unsigned licence, unknown operation and protected channel, should show the server's message carried through the exception text.